In the print/preview page, the comments box does not end 8 pixels above the page's bottom edge as intended. Also, long values in the two-column key/value list wrap at the wrong width. Values should be measured against their own column so rows size and print correctly.

The resize handler sets commentsTextBox.Height from Bottom. Bottom is the control's bottom edge in its parent's coordinates, but commentsTextBox.Top is relative to this control's client area. So the stretch mixes two coordinate systems, and the box lands wherever the control's offset puts it. ClientSize.Height is in the same space as Top, so I use that and keep the 8-pixel gap and the floor of 20. A test could check that the box ends 8 pixels above the client bottom, and that it keeps 20 pixels when the page is very short.

In the key/value list, each value is measured against midpoint - left less two paddings, which is the key column's width. The value is actually drawn to the right of midpoint. The right limit should be the space from midpoint to left + width, less two paddings. The old value would give wrong row heights whenever the columns differ in width, and that affects the bottomCutoff page-break check. A test should pin down the row height for a value that wraps only in a narrow column.